The cursor logic checks whether the keyboard player is dead using the bare `PlayerState` name. Player state now belongs to the player record, and other call sites use different names for it. This file should compare against that one definition so the cursor still switches to gameplay mode when the keyboard player dies.

In CustomCursorGameStateLogic, when the first branch does not apply, the cursor goes to Gameplay mode in two cases: the keyboard player's SessionData.State equals PlayerState.Dead, or GameplaySettings.Instance.ForceMouseCursorWithNoKeyboardPlayers is set. The player state enum is now nested inside PlayerData as PlayerData.PlayerState, with Alive, Down and Dead. The bare PlayerState reference probably no longer resolves, or it would point at a different enum than the one SessionData.State now uses. Other call sites name the state differently today, for example PlayerStateEnum.Alive and ProjectResources.MenuScene.PlayerSessionData.PlayerState.InGame.

The fix is to qualify the comparison as PlayerData.PlayerState.Dead and leave the condition's logic alone. A using alias would also work, but qualifying matches how the other files refer to the enum. Dead is still its own member, separate from Down, so a downed player does not trigger the switch. The Active alias equals Alive and does not affect this check. I still need to check the remaining files for old enum references. A test should confirm that a dead keyboard player switches the cursor to Gameplay and a downed one does not.